The service-length ("Dienstzugehörigkeit") statistic counts the wrong staff. Instead of people still employed, it includes only those with no exit date or whose exit date is already past, so current employees with a future exit date are missed. Former employees are wrongly counted.

The query sqlDZ selects personnel that have an Eintrittsdatum and either no Austrittsdatum or an Austrittsdatum earlier than @Heute, which is bound to DateTime.Today. That second branch picks exactly the people who have already left and drops anyone whose exit lies today or in the future. For a column meant to describe current service, the comparison is inverted. Flipping it to Austrittsdatum >= @Heute keeps people with no exit date plus those leaving today or later. Counting someone whose exit date is today as still employed seems the sensible boundary, though the intended cutoff probably deserves a quick confirmation.

Only the operator needs to change. The parameter binding and the note that @Heute is added after the age query has already run both stay as they are, and the age query does not use the parameter. A test should seed employees whose exit date is in the past, today, in the future, and null, then check that only the last three feed the service-length calculation.